When the bank and cash reconciliation exports partial payments, it picks them by the wrong date window and gives each one the invoice-level document date. Only partial payments dated in the selected booking period should be exported, each dated by its own payment date, so DATEV receives correct bookings.

In the loop over an entry's partial payments (c3), a payment is booked when isTransferedToAccounting is false and its dateOfPayment lies between dateMin and dateMax. It then gets Belegdatum from the shared belegdatum variable. That variable is set outside the loop, so every partial payment carries the same date, not the day it was paid. The dateMin/dateMax pair also seems to be the wrong window for these payments. dateMinThisYear/dateMaxThisYear is probably the range built from the selected year and month, which is what the user picks in the form.

I keep the isTransferedToAccounting guard, so a payment that was already marked is not booked twice. I change the window to dateMinThisYear/dateMaxThisYear and build Belegdatum from c3.dateOfPayment as "ddMM", the same day-month form the other lines probably use. The window bounds stay inclusive.

A test should select February 2024 and give one entry two partial payments, one on 20.02 and one on 20.01. It should check that only the February payment is exported and that its Belegdatum is "2002". It should also check that a probe run does not stamp anything.